When a frequency tag's address bytes are stored on a non-PLC product, group 0's logger info is rebuilt from scratch. Its stop time, file name and other unrelated settings are reset to their defaults and lost. Setting the frequency tag should change only the frequency and start-time fields. Every other field of group 0 should stay as it was.

Today, in the time-based branch for non-PLC products, SetFrequencyTagsIndirectAddressBytes creates a fresh LoggerGroupInfoQT. It copies back only LoggerMode, then fills the frequency and start-time fields from _btFrequencyTag. Everything else falls back to its default, so a stop hour or LoggingFileName set on group 0 is silently wiped. The stale comment even lists the start second, stop time, LoggingMode, Reserved3 and file name as being reset. The fix is to start from _dataLoggerGroups[0].LoggerGroupInfo instead of a new value and overwrite only the address-byte fields. These are value-type structs, so the assignment makes a copy, and the later write-back stays as it is. Reassigning LoggerMode becomes redundant but harmless.

The same pattern appears in the sibling logger classes, the plain time-based one and the external duration one. Those need the same change, and their comments need fixing too. A test should build group 0 with a stop hour of 17 and the file name "LOG1" for each variant, then apply the six address bytes and check that both values survive. For the plain logger, it should also check that the start hour comes from byte index 4.